The layout check in the search stats tests judges each printed field against a page that it locates by searching the page lists for that field. When a field could be matched on more than one page, the overlap ("chen") and border-line ("vien") checks may compare it with the wrong page's fields and the wrong rendered image, which gives false or missed reports. Every field should be judged only against the page it is actually printed on. The report text and its order should stay as they are, so that existing expectations still hold.

Right now the loop flattens all pages with trangs.SelectMany and filters by Truong(x.Field). For each printed object o it needs to know which page it came from. It recovers that twice by searching. The overlap check uses trangs.First(Function(p) p.Contains(o)), and the bordered-subreport check picks the bitmap with anh(trangs.FindIndex(Function(p) p.Contains(o))). Both lookups return the first page whose list Contains o. The loop already walked that page, but it threw the page index away when it flattened.

This is fragile. Contains goes through equality, not through the position in the iteration. If an object can appear in more than one page's list, or compares equal to one on an earlier page, both lookups land on the earlier page. The overlap test would then look at another page's neighbours, and the GetPixel probe under the field's bottom edge would read a pixel from another page's render. That could report "chen" or "vien" for a field that is fine, or miss a real problem. I can't be sure duplicates ever happen, so this is probably a latent bug rather than a certain one. Either way it makes the result depend on how page entries compare. There is also a quadratic cost: every field does a linear scan over the pages, which adds up on long reports.

The clean fix is to keep the page index instead of recovering it. I'll loop over t from 0 to trangs.Count - 1 and, inside that, over trangs(t) with the same Truong filter. The overlap check then scans trangs(t) directly, and the border probe reads anh(t).Value. I thought about keeping SelectMany with an index-carrying projection, pairing each object with its page number. That works, but it adds an anonymous type and makes every use of o longer. The nested loop reads more plainly, and I see no advantage in keeping the flattened form. The body of the check stays the same: the TextOf value, the cut test against hop, the MeasureString height and line count, dong_mot, tach, and the flag string built into kq.

A few details need care. Continue For inside the inner loop now skips to the next field on the same page, which matches what it did before. The order of kq entries is unchanged, because SelectMany also went page by page and field by field in order. The anh bitmaps are still Lazy, so a page is rendered only if some field on it reaches the GetPixel probe, the same as before. xem.Value.Render is still called with that page's index, and now that index is guaranteed to be the page the field was printed on. Empty pages just make the inner loop do nothing. The x IsNot o comparison in the overlap check stays a reference test, and now it is made only within the field's own page.

Nothing outside this block should need to change, since trangs, anh, hop, g, sf and trang are used exactly as before. I'd still look at where trangs is built to see whether page lists can share entries. If they can, this change alters the result for those fields, and any recorded expected kq strings may need a look.

A test should pin down a report whose fields land on a second or later page, including a bordered subreport field near a page boundary. It should check that the "vien" and "chen" flags are judged against that page's own render and fields. It should also check that for an ordinary report, the kq string comes out identical to before, in the same order.